When the declination degrees field is 0, the declination comes out as 0 no matter what the minutes and seconds say. For example, 0°30' gives 0 instead of 0.5. Targets near the celestial equator therefore get the wrong coordinate. Declinations with zero degrees should keep their minutes and seconds, and negative degrees should still give a negative value.

Declination is built in two places: where the target is assembled from the RA and Dec fields, and in CalcDC. Both take the absolute degrees, add minutes/60 and seconds/3600, and then multiply by Math.Sign(DCg.Value). The sign is meant to come from the degrees field, as in -12°30' giving -12.5. But Math.Sign returns 0 for a zero value, so when DCg is 0 the whole magnitude is multiplied away. Anything between -1° and +1° collapses to exactly 0.

Instead of multiplying by the sign, I negate the magnitude only when DCg.Value is below zero. A zero or positive degrees value then leaves the magnitude as it is. Replacing a zero from Math.Sign with 1 would also work, but an explicit less-than-zero check says what is meant. Both spots need the same fix so they cannot drift apart. I'll also extend the CalcDC doc comment with the 0°30' case. A test should check that 0°30'0" gives 0.5, -12°30' gives -12.5, and a plain positive value keeps its sign, through both paths.